When the package root contains a folder whose name is shorter than the search pattern, listing fails and no packages get registered for that round. One oddly named folder should not block everything else. Such folders should be skipped while all valid package folders still register.

Right now the method lists the top-level folders that match `searchPattern` and keys each one by `x.Name.Substring(0, searchPattern.Length)`, the package ID. If a matched name is shorter than the pattern, `Substring` throws. Wildcard matching can probably let such a name through; on Windows a trailing `?` can match zero characters. Per the comment, any failure here makes the method return null, so a single short folder means nothing is registered that round, even though the other folders are fine.

The simplest fix is to drop those entries before building the dictionary: keep a directory only when `Name.Length >= searchPattern.Length`. The key logic stays the same, and a name of exactly pattern length is still kept. I could instead change the wildcard pattern or guard each `Substring` call, but behaviour under wildcards varies by platform, and a filter states the real precondition directly. A test should put a root with one short-named folder next to valid ones and check two things: the valid folders come back keyed correctly, and the short folder is skipped.